The organizer's main page does not show the menu items that are created in the menu admin page (adm_ixdezo_menu.aspx). That page saves top-level items with ParentID 0, but the main page looks for top-level rows under a different parent value. So new top-level entries, and everything beneath them, never appear. The menu bar should list the top-level rows as the admin page saves them. The client-side script must keep working unchanged: it expects the root group to be named Radmenu172, and every generated handler calls that same object.

Right now Page_Load calls GetMainMenuItems(NumMenu, NumMenu). NumMenu is 172, and it does two jobs at once. It is the ParentID used to pick top-level rows from tbl_main_menu. It is also the number appended to "Radmenu" to name the root span and the single client object, Radmenu172. The admin page adm_ixdezo_menu.aspx saves top-level rows with ParentID 0, so the query under 172 never finds them. The two meanings of NumMenu happened to coincide, and that hid the mismatch with how the data is actually stored.

One option is to set NumMenu to 0. That would break the client side: the root span would become Radmenu0, the item ids Radmenu0_i0 and so on, while the client script expects Radmenu172. Another option is to make the admin page save top-level rows under 172. That pushes a display detail into the data and conflicts with rows already stored. The cleaner fix is to separate the two roles. The parent passed in becomes 0. NumMenu stays 172 and is passed only as the suffix. Inside GetMainMenuItems, the root span's id and its HideGroup call must be built from Suffix, not ParentID. Otherwise the span would be written as Radmenu0 while the constructor still expects Radmenu172. I also need to update the comments on NumMenu and at the top of the file so they describe only its naming role.

The recursion through GetMenuItems probably already works from real row ids, so child groups should not depend on the root value. I still want to check that nothing else in the file concatenates ParentID where a name is meant. If the database already holds rows saved with ParentID 172, they would drop off the bar. That needs a look against the actual data before shipping. In the admin class, the delete path now also sets isvisible=FALSE along with isdeleted. This is probably because the menu's visibility checks, including GetParent, filter on isvisible. Without it, deleted rows could keep showing up now that the root query actually finds rows.

A test should seed tbl_main_menu with a visible top-level row at ParentID 0 and a visible child. It should check that the page output contains both items. It should check that the root span's id is Radmenu172, that its onmouseout calls Radmenu172.HideGroup with 'Radmenu172', and that items are named Radmenu172_i0 and onward. It should also confirm that a deleted row no longer appears.